The shared game dialog names its first button "Buy", which only fits store dialogs and reads wrongly anywhere else the dialog is used. The button should get a neutral, position-based name, and every store screen should behave exactly as before.

In this handler's onClick, the Confirmation branch calls StoreBuySystem.buyWeapon when clicked equals GameDialogButton.Buy. The More_Gold branch calls goToBuyGold under the same check. The comment next to showConfirmationDialog also refers to the confirmation's Buy. That value ties a generic dialog to one use. The fix I'm going with is to give the first button a position-based name and update every handler to use it. Keeping Buy as an alias would leave the misleading name in place, so I'm not doing that. Once the old value goes away, every comparison against it stops compiling. That means the other weapon, knife and secondary-weapon store handlers all need the same edit, and I still have to check any remaining references across the project.

Behaviour has to stay exactly the same. The first button on Confirmation still buys the weapon. The first button on More_Gold still leads to buying gold. Other buttons on those dialogs still do neither. Tests should cover both dialog types and both outcomes. I'm also rewording the comment so it speaks of the first button.